The doc comments on RoleType, RightsType and EmReferenceTypes describe what the values mean. They do not say which numbers the code actually requires and which are only assumed. A maintainer could treat a guessed value as settled and rely on it, or hesitate to correct it. The comments should make that difference clear.

RoleType's summary only says that GetRoleFromDatabase returns the number as text. I find nothing that assigns those numbers or reads them back. They just follow the order of the names, and the comment should say that plainly. On RightsType, GetRights treats 1 as view, anything above it as full control, and a group right above UserManager as EAController. Only UserManager's 1 is pinned down, by the user sync's view right. EAController's 2 is simply the smallest value above it. That is enough for the comparisons the code makes, but it is not known to match the data. EmReferenceTypes goes out as vb_SourceApp to SC_CallRecordEventHistory, and its 1 has to be the ERP's id for a technician source, which the code cannot confirm.

I am changing only comments, not the values, because I have no better number to put in. Flagging the guesses is more honest than inventing new ones. Nothing compiles differently, so there is no behaviour for a test to pin.